The rounded-box candidate builder has a trace helper with an opaque three-letter name, `ftu`. It writes a diagnostic to standard error when tracing is on, and it is called from every rejection and acceptance point in candidate validation. Anyone reading the code or following a trace has to stop and work out what `ftu` does. The helper should get a descriptive name that says it traces box-loop decisions, and every call site in this file should use that name. Behaviour and the text of each message must stay exactly the same, so existing trace output is unchanged.

Right now `ftu(string message)` is an internal method on the nested helper type. When `trace` is true it writes to `Console.Error`. `ftv(string reason)` calls it with a "reject: " prefix and returns null. The candidate-checking method calls it directly in several places. One is the topology rejection, which reports the face, edge and open-edge counts. Others are the analytic surface count rejection, where there must be six planes and one cylinder per rounded edge, the volume rejection with G17-formatted values, and the strict validation rejection carrying `candidateDiag`. The success message and the exception catch, which logs only the exception type name, also use it. The name `ftu` tells a reader nothing. Its neighbour `ftv` is just as opaque, and it is unclear why either is named that way.

I'm renaming `ftu` to `TraceBoxLoop` and updating every call in this file. The method body and its `trace` guard stay as they are, and each message string stays byte-for-byte identical. I thought about also renaming `ftv` or folding the two helpers together. I'm leaving `ftv` alone so this stays a pure single-symbol rename that is easy to review. Its only change is that it now calls the new name. The method is `internal`, so other files in the same assembly could call `ftu`. Before the rename I still need to search the project for other references and update or confirm them, so the build doesn't break.

No behaviour changes, so no new logic needs testing. The useful check is that the project compiles with no remaining `ftu` references. With tracing enabled, a rejected or accepted candidate should still produce the same stderr lines as before. With tracing disabled, nothing should be written.